Dragging a finger across the water mesh near its far edge or corner should ripple the water the same way a drag in the middle does, and must not reach outside the height buffers or log errors. Touches at the mesh's border need to behave as reliably as touches elsewhere.

Today the water test drags across the middle of the mesh, from 640,476 to 660,476, and checks that the height rises with no "Error" in the output. Nothing exercises a touch at the mesh's boundary. That is where the touched cell plus its neighbourhood can index past the last row or column of the height buffers. The ripple code probably converts the hit point to a cell index and then writes around it without clamping, so a hit in the last cell steps one past the end. I'd rather clamp the touched cell one cell inside the edges than skip border touches entirely, because a drag near the edge should still disturb the water.

The other files, the water script that maps the touch to a cell, need that clamp on both axes. The test should drag at the far corner, from 729,491 to 729,506, and then rely on the existing assertion that no "Error" appears in the output. I'd also update the header comment so it says drags reach up to the edges.